The quote form's item lookup calls its shared helpers on globalClass and oGLOBAL_QUOTE under names that don't match what the rest of frmQuote and frmInventory use for the same work. It does this for loading the shipping settings, filling a DataSet from a query, and formatting today's date for the request date. Every call site should use the same names for these helpers, so the form builds against the shared classes and the code reads the same everywhere. How shipping cost, item lookups and request dates behave must not change.

In this lookup routine, the shipping rate, ship-via and ship percent come from globalClass.getSHIPPING_rates. Each item query goes through getQUOTE_SHIPPING_data_REV1 into dsFIND. The two blank-row branches set DateREQ from oGLOBAL_QUOTE.InvoiceCreationDate(CStr(Now)). Elsewhere in frmQuote and frmInventory the same kinds of calls are being moved onto one set of names: GetDataIntoDataSet for filling a DataSet, FormatDBDate and FormatDBTime for formatting. This routine has to follow, or it will be the one place still on the old names.

The query call and the date call map directly to GetDataIntoDataSet and FormatDBDate. They take the same arguments, and the other call sites already use them that way. The shipping call is the odd one. The name to use is GetUnitPrice, which doesn't describe loading shipping settings, and why it is named that way is unclear. I still need to check that it fills sShipRate, sShipVia and nShipPercent by reference and returns a Boolean the way getSHIPPING_rates did. The SELECT builds nShipCost from sShipRate and nShipPercent / 100, so a silent difference there would change every quoted shipping cost. A wrapper or a second local alias would be the other way to do this. I'd rather not keep two names around, because that inconsistency is the problem I'm fixing.

The SQL text, the sPriceCol choice and the row handling all stay the same. A test should run one lookup by row index and one by id. It should check that dsFIND has rows, that nShipCost equals quantity times the ship rate times the percent over 100, and that DateREQ on a blank row has today's date in the same format the INSERT paths store.